The test fixtures write the fake Mono registry entry for UpdateBase by hand in two places, each with its own copy of the key path and the values.xml text. They should share one way of pointing the update base at a loopback port, so the two copies cannot drift apart.

Right now the refused-connection test builds the key path under a fresh folder, writes values.xml with UpdateBase set to http://127.0.0.1:port/, and then recovers the registry root by walking four levels up from the key. The fixture that starts the python http.server does the same thing, except it uses the port read from the server's first output line. The path segments and the XML are copied between the two. I'll pull them into a static helper in Tools that takes a directory and a port string, and call it from both places. Because the port is passed as a string, the fixture can hand over the parsed output directly and the test can pass port.ToString().

With the helper in place, the test can set MONO_REGISTRY_PATH to Path.Combine(settings, "registry") directly. That is clearer than the "../../../.." walk and gives the same root, since the helper always puts the key under dir/registry/LocalMachine/software/zalvimex/bravotro. The assertion stays the same: UPDATE against a closed port should still produce the "Download fehlgeschlagen … refused" error. That test, together with the existing download tests that go through the fixture, confirms that both callers still write a registry entry the program can read.